In the location editor, pasting UTM coordinates with decimal easting or northing values (for example "500000.5") gives the wrong point or a zero value on machines whose regional settings use a comma as the decimal separator. Coordinate text should be read the same way whatever the user's locale.

In LocationEditor the text is matched against a regex, and the named groups "easting" and "northing" go to double.TryParse with no culture given. That parse uses the current culture. Under a locale such as German or French, the period means a group separator or is not accepted at all. So "500000.5" either fails, which leaves the value at 0 because the bool result is ignored, or it reads as a much larger number. The zone is an integer, so int.TryParse on it is not affected by this.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both double parses. I am not switching to a regex that allows commas, because a comma may well serve as a field separator in this input. A test should run under a comma-decimal culture such as de-DE and check that a decimal easting and northing parse to the exact expected values. It should also check that the existing zone check, which rejects a zone above 60 or below 1, still rejects the text.